The PhpepperShop connector tests cover the order import and duplicate matching, but nothing checks the customer import end to end. A connector that uses the default mappings with its own mapping XML merged over them should still import the shop's customers. Each customer row should become the right kind of account, with its fields filled from the shop's columns, its interface key derived from the customer number, and a lookup of an existing account by that key. I want a test that guards this path so that changes to mapping loading or parsing cannot quietly break customer import.

Today the test file has a fake shop that records the URLs it is asked for. When a request contains do=get_bestellungen, it places an orders XML under the data-exchange path. That is enough for the order tests, but a customer import needs the get_kunden request to produce get_kunden_out.csv. So the fake needs a settable customers file, and its request handler needs a second branch that writes it to shop/Admin/caller/cli_datenaustausch/get_kunden_out.csv. This keeps the shop simulation honest, since the import still goes through the same download path it uses in production.

The harder part is the import object. I want the mappings built the way Initialize builds them: LoadDefaultMappings first, then the connector's own XML parsed over them with the merge flag set. I do not want to fake the mapping objects themselves. Running Initialize for real probably needs configuration this test setup lacks. So I subclass EShopImport for connector 3 and register the currency calculator and match finder instances in the container factory. Settings is non-public and has no setter I can reach, so I set it to a fresh ConnectorSettings by reflection. With that in place I construct the MappingRepository, load the defaults, parse the connector XML, and wire an EShopConnectorHelper to the fake shop.

Creating the account item for real needs configured portal objects that the test portal does not have. I override ImportAccount instead of trying to fake those objects. The override records the mapping's name and, for each mapping item, the prime name (or "individual" for the individual-account item) and the value that item yields from the shop record. ImportKey and ImportIsIndividualAccount report through GetValue, and plain PropertyMapping items read data by ShopName. The override then registers a new GUID as known to the logged-in portal and returns an ItemUniqueId for it, so the rest of the import continues as if the account had been written. I prefer this to stubbing further down, because everything above the write, including key lookup, runs unchanged.

For the scenario, the connector XML adds a second property to IndividualAccount that maps Ort to Account_AddressLine1. That makes the merge observable: the merged property should appear after the default properties, and the default Ort-to-Account_City mapping should remain. The CSV has one customer with an empty Firma. I expect that row to pick the IndividualAccount mapping and to report individual=True. The interface key should be PepperEShop_17.

The assertion pins the whole written line exactly. That covers the mapping's name, the order of the items, every field value including the merged one, and the single row. A second assertion checks that the portal statements contain the WHERE clause on Account_InterfaceKey1 equal to 'PepperEShop_17', which shows the import searched for an existing account by that key before writing. LoggedInPortal.Begin is given the interface-key fields for accounts, contacts and sales documents so these lookups resolve.

Edge cases I should watch for are a trailing newline in the CSV, which should not yield an extra record, and the merge replacing defaults instead of adding to them. The exact-array assertion would catch both. I also need to check that Begin resets the known-items state between tests.